When adding a timesheet fails at the handler level, the caller receives a bare false CommandResult, and the handler's error message and exception are lost. Callers should get the actual failure details so they can show a meaningful error and diagnose problems.

Right now the AddTimesheet path wraps the API call in the command handler. If the outer result is null or has no Data, it falls back to _commandHandler.FromResult(false). That fallback makes a fresh result with no error message and no exception. So when a remote call fails, the handler's failure details are dropped, and the UI only sees "false". The same `?.Data ?? FromResult(false)` pattern appears across the other roster services, so I'm fixing them all together.

Instead of building a new false result, I'll pass the handler's own outer result into the generic FromResult<CommandResult<bool>, bool> overload. That carries its message and exception into the returned CommandResult<bool>. I need to check that this overload still returns a non-null result when the outer result itself is null, since the comment promises callers always get a CommandResult. A test should force a handler failure and assert that the returned result keeps the error message and exception. It should also cover the null-result case.